When looking up a running Visual Studio 2005 or 2008 instance by process id in the Running Object Table, the lookup can attach to the wrong instance. One id can appear inside another, so id 12 matches an instance whose id is 123. The lookup should match only the instance whose process id is exactly the one requested.

The loop walks the ROT monikers, reads each display name, and returns the object for the first one containing VisualStudioDTE80Prefix or VisualStudioDTE90Prefix together with processid. It sets *iVersion to 8 or 9. The comment says processid carries a leading colon, so the match is anchored at the start of the number. Because the check is a plain IndexOf, though, nothing bounds the number at its end. ":12" is found inside ":123", and whichever moniker the table lists first wins.

I'm switching the processid test to EndsWith in both branches and leaving the prefix checks as substring matches. This relies on the id being the last part of the display name, right after the colon, which is probably the moniker format but is worth confirming. If a moniker ever carries trailing text, it would no longer match. The comment needs updating to match. A test should register monikers ending in ":12" and ":123" and check that a lookup for 12 returns the first and never the second.